On the device page, choosing XOVER in the module header just refreshes the device panel instead of opening a module. Selecting XOVER should open the channel's simplex module. Only LINK should refresh the panel. The first module shown during a channel selection should also appear reliably.

Today modHA_evnModuleChange treats XOVER as a panel-refresh request: it calls UpdateDevicePanel and returns. Every other module goes through the currentSelectModule check, then SetBusyAsync, a short delay, and the switch. The panel-refresh role belongs to LINK, so I move that early return to LINK. Instead of adding a separate view path for XOVER, I map XOVER onto MODULE_TYPE.SIMPLEX before the same-module check. That way the existing SIMPLEX handling covers it, and re-selecting XOVER while SIMPLEX is showing is a no-op.

The other issue is the first selection. When UpdateHA(true) fires this handler while a channel is being selected, the page is probably already busy, so SetBusyAsync returns true and the module never appears. When FirstSelect is set, I call SelectModule(mod) directly and skip the busy gate. I also drop the Layouts and Storage usings, which this code no longer needs. A test should check three things: LINK only refreshes the panel, XOVER lands on SIMPLEX, and the first module shows during channel selection.